The zombie spawner's code is harder to follow than it should be because of two vague local names. In the setup that places the three start markers, the object just created is called `temp`. In the spawn coroutine, the zombie being brought into play is called `zoo`. Anyone reading the vacuum-zombie handling, the camera and input hand-off, or the marker placement has to stop and work out what these refer to. The local names should say what the objects are, and the spawner's behaviour should stay exactly the same.

The setup code creates three start markers in a fixed order: startMarker01, then startMarker03, then startMarker02. Each goes at an offset from the device's position and is parented to the spawner's transform. Its animFade component is stored in animFades at index 0, 1 and 2 in that same order. Marker 03 sits at -0.1 in z, and marker 02 is pushed another 0.1 nearer so the layering stays fixed. All three reuse one local GameObject called `temp`. The name hides that each one is a marker and that the index into animFades is what links it to later fades.

The spawn coroutine has the same problem. It takes zombieToSpawn, activates it, and places it at temporaryVector. It then copies it into a local `zoo` and does everything through that local. If the zombie is not a vacuum zombie, it calls SetSpawner. If it is a vacuum zombie, it sets moveRight from RightSpawnDir, calls SetSpawner, and forces the FALLING state. After that it points CameraFollow at the zombie, calls freeInputFor, pauses it, calls SaveRespPoint, mutes its audio sources according to soundStruc.playSFX, and plays the start particle above it. `zoo` reads like a typo or an in-joke, and that matters in code where the comments mix languages.

I'm only renaming: `temp` becomes `marker` and `zoo` becomes `zombie`. I'm leaving the logic alone on purpose. The code has other tidy-ups on offer. The moveRight if/else could be a single assignment from RightSpawnDir. SetSpawner is called on both branches and could be hoisted. `zombie` is just an alias of zombieToSpawn, so the local could go entirely. The marker setup repeats three times and could be a helper. Each of those changes order or structure, though. The vacuum branch sets moveRight before SetSpawner, and I don't know what SetSpawner reads, so reordering it is a behaviour question, not a naming one. Mixing that into a readability change would make it harder to review, so I'm keeping to names.

The main risk in a rename is shadowing. Before I settle on `marker` and `zombie`, I need to check that the class and its Machines base have no field or property with either name. If one exists, the local would quietly hide it, and any later use in those methods would bind differently. I also need to confirm that no later code in either method still refers to `temp` or `zoo`. In the setup, the references seem to end before anim.Play("Idle"). In the coroutine, `zoo` is declared just before the if block and every use seems to be inside it. I still want to look at the unseen parts of both methods to be sure. The truthiness check on the zombie must stay as it is, because it relies on Unity's object comparison.

Nothing outside these two methods should need to change, since both names are locals. The comments stay as they are. The Polish ones could be translated, but that is a separate clean-up.

There is no new behaviour for a test to pin down, so the goal is to confirm nothing moved. A check should confirm that animFades[0], [1] and [2] come from markers 01, 03 and 02, and that their z positions are unchanged. It should also confirm that a vacuum zombie still ends up in FALLING with moveRight matching RightSpawnDir, and that a normal zombie gets SetSpawner once. Finally, the camera target, input owner, paused state and mute flags after a spawn should match what they were before.